When a saved setting exists but holds a value the calculator rejects, that setting loads as its type's zero value instead of its listed default. A corrupt or out-of-range stored setting should fall back to the documented default, the same as a missing one.

At startup the loop over s_arrSettingsKey fills s_arrSettingsValue. For each key it tries TryLoadData. If that succeeds, it hands the value to SetSettings and ignores the result. It only uses s_arrSettingsDefaultValue when nothing is stored. SetSettings evidently returns a bool and refuses some values. So a stored but invalid value leaves the slot at its initial int zero, which may not be a legal value for that setting. The existing comment even records this as the current behaviour.

I want to fold both failure cases into one condition: if the load fails, or SetSettings rejects the loaded value, apply the listed default. Short-circuiting keeps SetSettings from being called with a stale mode when the load fails. This adds one path, where a rejected stored value falls through to a second SetSettings call with the default, and only changes which value wins. I should check that SetSettings accepts every entry in s_arrSettingsDefaultValue. If it rejected one, that slot would still end up at zero. A test should seed the store with an out-of-range value for one setting in a fresh process and assert that the indicators show that setting's default.